The beam elevation drawing code does not agree with itself on names. The same axis settings, support types and rebar types are referred to under several different names across the beam files. This routine uses `Origin`, `BaseElevation`, `OturmaTipi.Manuel` and `DemirTipi.Düz`, while sibling routines use still other names for what are probably the same things. As a result, the files do not build against one settings type, and console-supported ends and montaj bars are hard to follow.

The goal is one shared vocabulary for the settings, support types and rebar types. Drawing behaviour should stay the same.

This routine lays out a longitudinal bar. It first picks a rebar system with `TryAssignSystem` and computes `yRebar` as `s.Dia * bs`. It then places the start point at the left support. If `b.MesnL` is the manual support type, x is a prompted coordinate from `axisSettings.Origin` plus `Cover`. Otherwise x is `AxisPositions[b.AksL] - b.S1BL + gap`. The right end mirrors this on `h.MesnR`. A second routine takes a vertical shift from `BaseElevation - b.Elev`, scaled by 100 and `Scale`. It derives `yTop` and `yBottom` from `Origin`, and a switch on the rebar type sends `DemirTipi.Düz` to `yTop`.

The trouble is naming, not arithmetic. The neighbouring beam routines reach the same settings through a different name in each file: `YY_SU`, `genislik`, `Grid`, `Kplm`, `döpme`, `dcmYaz2`, `TopMargin`. Where those files test for the same support case they use `KALIP` and `Ksm`, and for rebar they use `Ilave` and `KsvIsek`. They are all being moved to one set of names. In that set the reference point is `BasePoint`, the axis array is `AxisPositions`, cover is `Cover`, and scale is `Scale`. The support case is `OturmaTipi.Console`. The rebar types are `DemirTipi.Montaj`, `UstIlave` and `Aciklik`.

For this file, that means `Origin` becomes `BasePoint` and `BaseElevation` becomes `TopElevation`. `Manuel` becomes `Console` in all three support checks, and `Düz` becomes `Montaj` both where the system is assigned and in the switch that chooses `yTop`. I rename rather than add aliases on the settings type. Aliases would leave two spellings alive, which is exactly the confusion I am removing. The leftover cast `(DemirTipi)5` is a separate case and I leave it alone.

The risk is a rename that quietly changes meaning, so I check each mapping. The support branch has to stay consistent: the left start point and the `!= Console` guard for the left anchor must both use the same value. Otherwise a console-supported end would take the column-face path. The comment above the right-end reset still says "not manual". It is probably worth rewording so it matches `Console`. `TopElevation` must really be the reference elevation the old shift used. If it is not, every beam's `yTop` and `yBottom` moves, so that member needs a look before I rely on it. The other files still to be changed probably have more references to the old names.

A test should draw a beam with a console left support and confirm the start x equals the prompted `BasePoint` coordinate plus `Cover`. It should draw one with a column support and confirm `AxisPositions[AksL] - S1BL + gap`. On the right end it should check that the anchor logic runs only when `MesnR` is not `Console`. For the elevation routine, a montaj bar should land on `yTop`. A beam whose `Elev` differs from `TopElevation` by 0.5 should be shifted by 50 times `Scale`, as the comment states.